Several combat behaviours break when the game runs as a client joined to a server. When a server-owned mob dies, the client tries to write the server's death state itself. Boss attack objects exist only on the server, so clients never see them. Ending a boss fight does not reset the client-side boss bar. Mobs should die cleanly on clients without errors, boss attacks should reach every player, and a reset boss fight should look correct everywhere.

Today entity_ai.die_logic sets isDead.Value unconditionally, including on clients, which should not write a server-owned NetworkVariable. agent is also only fetched after the IsServer early return in Start, so on a client die_logic probably dereferences a null agent. My plan is to fetch agent before that return. isDead.Value gets set only inside the server branch, and a plain local isDeadOnMySide flag guards against re-entry on each side. I prefer this to routing death through an RPC because the client still needs to run its own animation. In boss_behaviour, the health reset and the isEnraged change move out of the client RPC into the server path. end_the_fight splits into server state plus an end_the_fight_ClientRpc that restores the visuals and boss_bar.maxValue. The spawned attacks need NetworkObject.Spawn(), which means the test scene's attack prefab needs a NetworkObject. starfall_star_logic has to sync its target by network id.

The tests should check three things. First, on a client, forcing a spawned Bonehound's health_net to 0 fires the die trigger, leaves mob().isDead.Value false, and raises no exceptions. Second, boss_attack(Clone) is network-spawned. Third, after the fight resets, boss_bar.maxValue is back to the phase-1 value of 30.